Two things in the DALI input config are broken. First, a Paddles input behaviour has no name. It is saved as "Unknown" and comes back as Unknown, so a paddle input silently loses its behaviour after a save and reload. Second, when an input instance is removed with paired commands kept in sync, the wrong entries get dropped. With three instances and three commands, removing the middle one leaves two instances and only one command. The command and colour output of the last instance are lost. Paddles should round-trip by name, and removal should keep exactly one command and one colour output per remaining instance, in order.

The name table in getInputBehaviourName covers the other behaviours except LongStart explicitly but has no case for InputBehaviours.Paddles, so it falls through to "Unknown". The reverse lookup has no matching string either, so Paddles can never be read back. The summary comment on LongStart even documents Paddles as saved as "Unknown". The fix is symmetric: give Paddles the name "Paddles" in both directions and narrow that comment to LongStart alone, which keeps its current fallback. Some other place probably holds a parallel list of behaviour names, such as a UI dropdown, and it still needs a look so Paddles appears there too.

The removal bug is an ordering problem. After InputInstance.RemoveAt(ix), the current code first trims ControlCommand and OutputColor down to the new instance count, which is n-1. That trim discards the tail entry, the one belonging to the last instance. It then pads with "D254" or a fresh DALI209ColorOutputState, and only then removes at ix. So the lists end at n-2, and the last instance's pair has vanished. With commands A, B, C, removing index 1 gives A instead of A, C.

I will drop the entry at ix first, guarded by the existing bounds checks, and then trim or pad to the instance count. Removing first is what makes later pairs shift down together. Trimming and padding afterwards still tolerates lists that were already out of step. A list shorter than ix loses nothing and just gets padded, and a list that was too long loses its entry at ix and then its excess tail. The other file with the same removal helper has the same fault, so it gets the same reordering. When syncPairCMDS is false the early return stays as it is.

Tests should pin down the following cases. Paddles maps to "Paddles" and back. LongStart still round-trips to Unknown. Removing the middle of three matched instances leaves the first and third commands and colour outputs, in order, with counts equal to InputInstance. Removing when the command list is shorter than ix pads with "D254". Removing when the lists are longer than the instances ends with exactly one entry per instance.